The app code has accumulated noise: redundant usings, fully qualified names where a plain name works, an explicit default argument, commented-out code and a hard-coded report file name. I want it tidied without changing behaviour, so it reads cleanly and stays consistent.

In Program, the headless path imports System.Windows.Forms, which it probably does not need. The import is either unused there or already covered project-wide, since ApplicationConfiguration is moving to an unqualified Application as well. That path also passes an explicit default as the last argument to Run. Run's cancellation parameter probably has a default value, so dropping the argument changes nothing. Doing that, plus removing the import, keeps the command-line run identical: same exit codes, same error file reference.

The same cleanup runs through the other files. MainForm gets plain SqliteSpecificationStore and Process names, and the literal report name is replaced with StatisticsRun.ReportFileName, so the form and the run cannot drift apart. Commented-out code becomes a comment that explains the choice. I still need to confirm that a shared using for Windows Forms exists, or the unqualified names will not compile. A test should check that the command-line run still returns 0 on success and 2 on failure.